In the data loaders, each GetAll method gives misleading names to its locals. The SQL query text sits in a variable called `selection`, and the object that HelperSQLite.getSelection returns sits in one called `rows`. The loop then reads `rows.rows`. Anyone reading or extending these loaders has to stop and work out which variable holds the query and which holds the result. Rename the locals so each name says what it holds, and do it the same way in every GetAll that follows this pattern. Behaviour must not change.

Each GetAll in this file has the same three-step shape. BaseMaterial, Bulk_Strenght, AnchorBaseMaterial, AnchorBulk_Strenght and FamilyBaseMaterial all follow it. First a query string is built, either a plain "select * from BaseMaterial" or a SELECT with a WHERE clause on an ID parameter. That string goes to HelperSQLite.getSelection together with the connection. The loop then walks the `rows` property of what comes back and fills one item per row using GetInt and similar getters.

The trouble is only in the names. The query string is called `selection`, although it is text and not a selection. The result of getSelection is called `rows`, so the loop reads `rows.rows`, which says nothing about the outer object and looks like a typo. A reader has to trace the types to see that the helper's own name, getSelection, describes the returned object and not the string going in.

My fix is to call the query `sql` and to give the name `selection` to the value returned by getSelection. The loop then becomes `foreach (var row in selection.rows)`. The returned object's name then matches the helper that produces it, and `selection.rows` reads naturally. Another option is to inline the query string into the call, or to call the result something like `result`. Inlining makes the longer concatenated WHERE queries harder to read and to inspect when debugging. `result` is already taken, because every method uses it for the List being built. So `sql` and `selection` are the names that clash with nothing already in scope.

Nothing else in these methods changes. The query text, the concatenation of the ID parameters, the column names passed to the getters and the populated lists all stay the same. The only risk is a mechanical slip: renaming `selection` to `sql` in one spot but not another, or leaving a stale `rows` behind. The compiler would catch most of these, but I will reread each method anyway. The same pattern appears in the AssortmentInformation loader in another file, and I'll apply the same rename there so all loaders stay consistent. Other data classes probably copy this shape too and still need a look.

Because this is a rename inside method bodies, no public signature moves. The existing behaviour is the thing to pin down. A test should call each GetAll against a known SQLite fixture, for example a BaseMaterialID or AnchorID with known child rows, and check that it returns the same count and field values as before. That includes checking that an ID with no matching rows still gives an empty list.